The test fixture's declaration starts its folder through a shared initializer. That initializer does not match how the program itself opens a new folder, so tests probably run against a different starting state than real use. The fixture should start a fresh folder exactly as the program does.

Today the DeclaracionPrueba constructor builds a Carpeta and calls HAPFUtilFunciones.InicializarDiccionarios(Carpeta, true), then sets estado.numCar. That helper probably sets the tables up differently from the program's InicializarCarpeta. I still need to check what it actually fills in. When a new folder is opened for real, every table except THAPF0AA, THAPF0AV, THAPF0DA, THAPF0GA and THAPFCAB gets one empty level. Tests built on the helper may pass or fail for reasons that never occur in use.

I would rather copy that rule right here than keep calling the helper, because the helper belongs to other code and changing it could affect more than this fixture. So I loop over Carpeta.Tablas() and call SetTabla with a collection that holds one empty Dictionary array for each table not in the excluded five. The five excluded tables stay as Carpeta(true) leaves them. The numCar assignment stays as it is. A doc comment records the intent. A test should check that a new fixture has exactly one empty level in each non-excluded table and that the five excluded tables are left untouched.